The POS terminal manager treats "no bank implementation" as the `None` value of `EnumPosBankImplementation`, but that enum now marks the unset state as `Undefined`. `IsAllowed` and the fallback in `ApplyAsync` must use `Undefined`, so that terminal operations stay blocked when the company has no bank implementation configured or no settings arrive.

`IsAllowed` returns true whenever `Implementation` differs from `EnumPosBankImplementation.None`. `ApplyAsync` falls back to `None` when the server sends null settings or a null `PosBankImplementation`. The enum's unset value is being renamed or replaced by `Undefined`, probably in the enum definition in another file. So both spots must compare against and default to `Undefined`. Otherwise the code won't compile, or, if `None` survives with a different meaning, an unset company would count as allowed. I'm swapping the sentinel in place rather than adding a nullable or a second check, because the intent "no implementation means not allowed" stays the same.

Other places that use `None`, such as serialization, server DTOs and UI mappings, probably need the same update, and I still need to check them. A test should confirm that `ApplyAsync(null)` leaves `IsAllowed` false, that settings with an `Undefined` implementation do the same, and that a real implementation makes it true.